The repair page has no way to read or set three browser settings in HKLM. The first is the Internet Explorer version string. The second is the Active Setup flag that marks the browser as installed or not. The third is the Security setting that blocks XBM images. Users repairing a broken or wrongly detected browser need to see these values and correct them from the page, without editing the registry by hand. The preferences store also wants to read the version from the same place as the browser class does.

The property module, probably inside the browser class that the preferences store refers to as MyClsIE, already exposes the IE11 options as properties. Each one goes through the OperateRegistry helpers against LocalMachine. Nothing there covers the version string under SOFTWARE\Microsoft\Internet Explorer, the IsInstalled value of the browser's Active Setup component {89820200-ECBD-11cf-8B85-00AA005B4383}, or BlockXBM under Internet Explorer\Security. I want the repair features grouped in their own Repair region, ahead of the IE11 options, so they are easy to find.

I am following the pattern the module already uses rather than the direct RegistryKey calls that PreferenceStore makes for its multi-string list. The OperateRegistry helpers already handle REG_SZ and boolean DWORDs with defaults, and every other property in the module goes through them. The version is a plain string that reads as empty when absent. The Active Setup flag is the awkward one. The page wants "not installed" to be the true state, so I pass the trailing True to the boolean helpers. That is probably their invert switch, and it makes a stored 0 read as True and True write 0. BlockXBM uses the same helpers without inversion. Where a value is missing, the getters fall back to the default argument. I still need to check which default the helper applies in the inverted case.

Writing to HKLM probably needs elevation, so the callers on the repair page need a look for how they report a failed write. A test should pin down three things. The version must round-trip. IsInstalled 0 must read True and 1 must read False, and setting the property must write the opposite DWORD. An absent BlockXBM must read False.